Calling StartRotation on the Orion club while it is still spinning up, or already rotating, cancels the running spin-up, and the club can get stuck in the Starting state and never reach full rotation. A second StopRotation during stopping likewise restarts the stop. Repeated requests should leave an ongoing transition alone.

Today both StartRotation and StopRotation cancel rotationCoroutine whenever it is set, before doing anything else. startRotationCoroutine only acts when currentState is Stopping or None, so it ignores a start request while Starting or Rotating. Its own comment admits that the cancel can leave the state at Starting. So a second start request kills the running spin-up, and the new coroutine then skips all work because the state is still Starting. The club stalls partway. A repeated stop probably cuts off the running stop coroutine and begins a new one, which restarts the spin-down.

The fix I want is to leave the coroutine bodies alone and make the public methods idempotent. StartRotation returns early when the state is Starting or Rotating, and StopRotation returns early when it is Stopping. The early returns still give callers a float: a fresh value from StartDurationRange.RandomValue() and StopDuration. That is not the remaining time, so callers that wait on it may be off a little. I still need to check how callers use it. The coroutine comment must now say that StartRotation no longer cancels a running spin-up. Tests should cover three things. A double StartRotation during spin-up still reaches Rotating. A double StopRotation does not restart the stop. A start during Stopping still works as before.